In the Mantenimiento terminal usuario screen, ticking Autorizado on a terminal product for a user and saving does store the grant. But when the screen is opened again and that user is selected, the product does not show as ticked. Users cannot see what is already authorised, and may tick it again or untick it by mistake. The Autorizado column should reflect each user's saved products.

The existing test ticks the Autorizado cell for a user's terminal product and saves. It then checks that seg_usuario_terminal holds a row with the user's usr_id_idt and the product's cpt_id_idt. What probably goes wrong is the load side. When FrmTerminalUsuario binds grdUsuarioTerminal to con_producto_terminal rows, the Autorizado column (tagged with clmActivo) is likely unbound or left at its default. Nothing sets it from the existing seg_usuario_terminal rows when the selected user changes through segusuarioBindingSource. The fix belongs in the form: whenever the current user changes and the grid rows are laid out, mark each product row that the user already has. I would do this there rather than add a bound property to the entity, since the flag depends on which user is selected.

The test should open a second form after the save and move segusuarioBindingSource to the user. It should then find the Autorizado column by its Tag, not by index or name, so layout changes don't break it. Finally it should assert that the product's cell value equals true. One edge case needs care: switching to another user must clear ticks left over from the previous user.